The safety cap on the corner-processing loop in the scale pattern generator is named kIntScale. That name suggests an integer scaling factor, not an iteration limit. It misleads readers and invites misuse, so the constant should be named for its purpose, with behaviour unchanged.

The loop that drains pendingCorners runs while the list is non-empty and a safety counter is below kIntScale, which is 10000. Right after the loop, a counter at or above that value logs "Infinite Loop" and breaks out of the retry loop. So the constant is purely a cap on corner steps. Its name reads like a fixed-point scale for converting floats to ints, which is easy to confuse with geometry code nearby that works on outline and sideScale. I'm renaming it to kMaxCornerSteps and keeping the value at 10000. I'm not introducing a separate scale constant, because nothing here needs one.

Both uses need the new name: the while condition and the check after the loop. The strict less-than in the loop and the greater-or-equal in the check must stay paired so the error still fires exactly when the cap is hit. Before finishing, I still need to check that nothing else in the file relies on kIntScale as an actual integer scale. The constant is private, so other files can't reference it. A test only needs to confirm that generation output and the infinite-loop guard behave as before.